The Teradata session-mode helpers and function-name constants are being gathered under a shared utilities namespace. The select-body replacer still refers to the case-sensitivity helper by its old short path, so it won't resolve cleanly. It needs to point at the relocated helper so the T12-to-Snow conversion builds and composes as before.

TdSelectBodyReplacer has a readonly field and an ImportingConstructor parameter, both typed as TdSessionModeHelpers.TdCaseSensitivityReplacerHelper. That short name probably resolves through the enclosing Miberia.Snow.T12ToSnow namespace or a using directive. With the helpers now living under Utilities, the short form may fail to resolve, or may become ambiguous. Sibling replacers are moving the same way, for example TO_DATE and TO_BYTES selection keys now coming from a constants holder in Utilities. I'd rather qualify the two references as Utilities.TdSessionModeHelpers than add a broad using directive, since that could pull colliding names into this file.

The field and the constructor parameter have to change together so the injected instance is still assigned. Because MEF imports by type, the parameter must match the exported helper exactly, or composition fails at runtime. A test should compose TdSelectBodyReplacer and check that case-sensitivity handling in select bodies is unchanged.